When I start a batch change from the form (SSID, encryption mode, WiFi password, max connections, or all of them at once), the worker thread reads the text boxes and the encryption combo box afresh for every router it visits. If I edit a field while the batch is still running, the later routers get the new text instead of the value that was checked when I clicked. It should send the same values to every router in the batch, namely the ones in the form at the moment of the click.

Right now the click path builds ipList and passwordList, picks an operation number, and starts a Thread that calls Run(ipList, passwordList, operation). Inside Run, for each IP, the shCmd array is filled straight from the controls: textBoxSSID.Text, comboBoxEncryption.SelectedIndex, textBoxPassword.Text and textBoxAPNum.Text. That happens on the worker thread, once per machine, inside the foreach. A batch over several routers takes a while because each one is reached over SSH, so the form stays editable for most of the run. Whatever the user types in the meantime is picked up by the next iteration, so one batch can push different SSIDs or passwords to different routers. The values also skip whatever checks the click handler ran before it started the thread. Touching WinForms controls from a non-UI thread is itself dubious, and the summary comment on Run already notes that the text box can only be touched on the UI thread. Results go back through m_SyncContext for exactly that reason.

The cause is that the values are read late and repeatedly rather than once. The fix is to take a snapshot on the UI thread, right before the Thread is created and after the validation in the click handler has passed. I store the SSID text, the encryption index, the password text and the AP number text in locals, capture them in the lambda, and pass them into Run as parameters. Run then uses only those parameters. An int for the encryption index keeps the existing 0/1/2 branching unchanged.

I could use m_SyncContext.Send inside Run to read the controls on the UI thread. That would fix the cross-thread access but not the drift, because it would still read live values per router. I could also disable the form during the batch, but that changes the UX and still leaves the reads on the wrong thread. Plain parameters are the simplest and make Run independent of the controls.

The encryption branches stay as they are. Index 2 chains "encryption=none && uci del ...key" into one slot, and in the "modify all" case slot 3 is left null when NONE is selected, so no key is set. With the snapshot, that check compares against the captured index, so the NONE decision and the key command always agree within a router and across the batch. Probably an index of -1 (nothing selected) still falls through every branch and leaves the slot empty, just as before. The snapshot does not change that.

Nothing else in this file reads the controls from Run, as far as I can tell. All four fields used by the five operations get swapped, including the .ToString() calls on Text, which are now redundant. I should check that no other caller invokes Run with the old three-argument signature.

For a test, I want to start a batch SSID change over several machines (the test setup has 127.0.0.2 and 127.0.0.3 under a "NULL" group). Right after the click, I set textBoxSSID to something else like "Edited", then wait for the per-IP "OK" lines in textBoxDisplay. The assertion should be that every router received the SSID from click time and none got the edited text. That pins down that the value is captured once on the UI thread.